The arena run is too short. It ends after ten waves and a single boss fight, so there is no second stage to play. I want twenty waves in four stages of five, with a boss at wave 10 and again at wave 20. No wave should ask for more enemies than the pools hold. A few loose ends should be fixed at the same time. The boss health bar should stay hidden until a boss is actually up. The laser-eyed enemy's body collider should sit where its body is. The samurai flag sprite should be loadable by name like the other sprites.

Today the wave table is a list of ten footman/spinurai pairs ending in (0, 0). The boss flag is tied to the last entry with `i == counts.Length - 1`, so only the final wave can be a boss wave. Stretching the table alone would move the single boss to wave 20 and lose the one at wave 10. I'll make the boss test periodic instead, `i % 10 == 9`, so both the tenth and twentieth entries carry `hasBossfight` and `bossPrefab`. That also keeps the rule right if the table grows again by pairs of stages. The new entries stay at eight footmen and four spinurai or fewer. I think that is within the pool sizes, but I should confirm this against where the pools are built. Both boss entries keep (0, 0), so no regular enemies spawn during a boss wave. A short comment will explain the stage layout.

The boss health bar is created through `Ui` and handed to `wc.bossHealthBar`. It appears to start active, so it shows before any boss exists. Deactivating it at build time leaves the wave controller to turn it on for a boss wave. I still need to check that the controller really does activate it and hides it again afterwards. The capsule on the LaserEyes enemy has radius 1 and height 3, centred on the object's origin. I'll raise its centre by half a unit so it covers the body rather than reaching below the floor. I'll also register "Samurai_Flag" in `Resources` next to the other sprites, because whatever uses it probably looks it up by that name.

Tests that assume the old length need updating. The wrap-around test that sets `Waves.nextWave` to 9 must now use 19, so it still checks that the count wraps after the last wave without a new-wave notice. A useful new test would check that waves 10 and 20 are boss waves and the others are not. Another would check that the boss bar is inactive when the arena loads.